Several things in the sphere game are wrong at once. The side camera that fills half the window shows a stretched picture. The countdown timer keeps falling after the player has won, so the final time shown is wrong. Worst, spheres in every group react as if they had hit each other even when they are apart: they change speed and direction without touching. I want the half-width camera to render with correct proportions, the timer to stop once the game is won, and collision bounces to happen only between spheres that are actually in contact.

In each of the ten sphere-update routines, the pairwise loop calls colliders[i].Collides(colliders[j], ref normal), and the if controls only numberCollisions++. The lines after it compute deltaMomentum from the dot product of normal with the relative velocity of rigidbodies[i] and rigidbodies[j], scaled by -2 and the product of the masses. Those lines are not inside the if, so they run for every pair on every frame. The rest of the body probably applies deltaMomentum to both velocities. So pairs that are far apart still exchange an impulse, built from whatever normal holds at that moment: probably the value from an earlier test or its starting value. That explains spheres jolting without any contact.

The fix is to skip the rest of the iteration when Collides returns false. I'll negate the test and use continue, then increment numberCollisions on its own line. The other choice is to wrap the counter and the whole impulse block in braces under the positive test. That works too, but continue keeps the existing body at the same indent and keeps the change small in ten near-identical places. Because the loop is copied for colliders through colliders10 with matching rigidbodies lists, I have to change all ten the same way. Missing one would leave a group that still bounces. A short comment in the first copy explains why the early exit is there.

I'll leave alone how the normal is produced, the sign of the -2 factor and the mass product, even though the expression looks odd dimensionally. That belongs to the response formula, not the gating. Pairs that really touch still get the same impulse as now. Only the non-touching pairs change, and they stop getting an impulse. numberCollisions still counts only colliding pairs, as before.

For the timer, Update decrements timer on every call with no condition. I'll decrement only while the game is not won, calling checkForWin() first. Before relying on that, I need to confirm checkForWin has no side effects and is cheap enough to run every frame, since it will now be called once per update. I also need to check that nothing else treats the timer running out as a loss after a win.

For the camera, the second camera has Size set to half the width and full height, but its AspectRatio is never set. It probably keeps a default that matches the full window, which stretches the projection. I'll set camera.AspectRatio from camera.Viewport.AspectRatio right after Position and Size, so the viewport already reflects the half-width size. I still need to check whether topDownCamera's aspect ratio is set correctly somewhere else in that setup.

Tests should cover these cases. Two spheres placed well apart with nonzero velocities should keep their velocities after the collision pass, and numberCollisions should not change. Two overlapping spheres should still exchange momentum exactly as now. Once the win condition holds, timer should stay constant across further updates. On screen, the half-width view should show spheres as round, not stretched.